The shared query and model contracts the client builds on have changed. The query condition now uses PascalCase property names and list-typed collections, and the sample states a search covers should come from one shared default. Today the two places that build a query condition each hard-code their own, different state arrays, so the client no longer builds. The advanced flag-rule dialog in the query form also has to open the general flag-rule editor, which takes only the supported flags. Bring the query form in line so it builds and searches consistently.

The query form builds a DBQueryCondition with startDateTime, endDateTime and state. For state it hard-codes an array of nine lower-case values: confirmed, reviewed, submitted and the rest. FilterIvds and ReportTypes are passed as whatever ivdFilterControl.SelectedIvds and GetCheckReportTypes return. The locate-search code in another screen hard-codes a completely different state array: AuditCancel, Tested, cancel and others. So two callers that should describe "all samples in range" disagree, and neither set is owned by the condition type. The contract now exposes StartDateTime, EndDateTime, State and list-typed FilterIvds and ReportTypes, so the current initializers no longer compile.

I rename the properties. For State I ask DBQueryCondition for its default set of sample states instead of keeping a local array, and I do the same at the locate-search site. That makes the shared type the single owner of which states a default query covers. Keeping the nine-value array here would leave the drift in place. For the collections I wrap the existing results in new List instances rather than changing ivdFilterControl or GetCheckReportTypes, which probably have other callers. Copying also keeps later edits to the condition from reaching back into the control's selection. The flag-rule button now opens FlagRuleForm with only advancedQuerySupportFlags.ToList(), so checkedReportTypes is no longer passed. That local may become unused and needs a look.

Other code that reads the old lowercase names or expects arrays from DBQueryCondition still needs checking. A test should pin down three things. Both builders should produce the same State as the default. FilterIvds and ReportTypes should hold the selected values in order. An empty IVD selection should yield an empty list, not null.